Calling Write on a disabled port throws "Com port not enabled!", but afterwards any Write from another thread hangs forever. A Write blocked waiting for its data can also hang when the port closes or its transmit queue is purged. Opening with DTR handshake needs to work too.

Write takes m_write_lock with Monitor.Enter and then calls m_check_port_enabled(true). When that throws, Monitor.Exit is never reached, so the lock stays held. The same thread can re-enter the lock, but every other thread blocks. I'll wrap the body in try/finally rather than add an exit before each throw, so that any exception frees the lock. A synchronous Write with no m_on_written also waits on m_written_ev. If the port closes, it should set m_bytes_written to 0 and signal that event. A TX purge that clears a non-empty m_write_list should do the same.

On open, DTR is set whenever m_dtr is true. That probably conflicts when Handshake.DTR hands the line to flow control, so I'll skip it then. The test opens with Handshake.DTR. It disables the port and checks the exception message. Then it calls Write again from Task.Run, because the old bug only shows across threads, and expects it to throw within TestPorts.Wait instead of hanging.